When an excise line in the excise details grid has a value greater than zero, the tax calculation fails to find the matching excise master record. The grid's first column holds the excise entry the user picked, but the lookup compares it against the wrong master column. So the excise, cess and higher-education cess code heads and the excise percentage are not resolved, and the lookup either throws or picks up the wrong rate. Each grid row should resolve to its own excise master entry, so the excise, cess and HE cess amounts are computed from the correct percentage.

For each row of dgvExciseDetails whose second cell is greater than zero, the code queries dtExcMasters four times. It reads the code heads CodeHeadTaxExcise, CodeHeadTaxExCess and CodeHeadTaxExHeCess from the ExciseAmount, CessAmount and HECessAmount columns, and reads TxPr from ExcisePer. Every query filters on a["ExciseAmount"] equal to the trimmed text of the row's first cell. That first cell holds the excise name the user selected, probably from a combo column fed by the same master table. An account-head value will almost never equal a name, so the Where returns nothing and First() throws InvalidOperationException. If it ever does match by chance, it returns an unrelated row's percentage.

The fix is to filter on ExciseName in all four predicates and keep the selected columns the same. The projections are correct. Only the key is wrong. I could fold the four queries into one FirstOrDefault and read all four fields from that row. That would be cleaner and would allow a graceful message when nothing matches. Still, I'll keep the existing structure and change only the compared column, which keeps the change narrow. The math afterwards stays the same: TaxExc is the row amount times TxPr over 100, and cess and HE cess are 2 and 1 percent of TaxExc.

Some edge cases remain. Matching is an exact string comparison against a trimmed cell value, but the master's ExciseName is not trimmed, so trailing spaces in master data would still fail. Duplicate names would quietly take the first row. I should check that ExciseName really is a column in the query that fills dtExcMasters, and that the grid's first column shows that same name. A test should load a master table with distinct names and rates, enter a row by name, and assert that the resolved code heads and the computed excise, cess and HE cess come from that row's values.